Dropping cached query results for the two- and three-parameter query forms requires a predicate for every parameter. Often only one parameter matters, and callers have to write match-everything lambdas for the others. Callers should be able to leave out predicates they don't care about, with an omitted one matching any value.

Today the protected RemoveQuery overloads for two and three parameters take every predicate as required and pass them straight to TransactionManager.RemoveTransaction. That method calls each predicate on the cached transaction's parameter with no check. So a null predicate would throw while the removal loop is running, and the only workaround is a lambda that always returns true.

I'll make the predicates optional in both RemoveQuery overloads, defaulting to null. The manager will treat a null predicate as "matches any value" for that parameter. That keeps call sites short and avoids allocating dummy delegates. The null handling has to live in RemoveTransaction itself, not just as defaults in the wrapper, otherwise the defaults would crash. The manager's summary comment should say that an omitted predicate matches everything.

Tests should check three things:
- passing only predicate1 removes every cached transaction for that action whose first parameter matches, whatever the others hold;
- passing no predicates clears all cached transactions for that action;
- transactions for other actions stay cached.

The single-parameter overload keeps its required predicate.